The field accessors and native-call wrappers in FolderAssist are harder to read than they need to be. Almost every pointer expression passes its value through an extra `(IntPtr)` cast on the way to a typed pointer. Examples are the unboxed int results of `GetIndexFromFileName`, `GetIndexFromFullPath` and the `__c` sort comparers, and the field reads and writes for `LstFile`, `_Time`, `_fullPath`, `_fileName`, `getFiles` and `folder`. I want that noise gone so the address arithmetic reads plainly. It should also match the same cleanup being done in the other wrapper classes. No behaviour may change.

Two patterns in this class take an address from the runtime and cast it twice before using it. The int-returning wrappers call `IL2CPP.il2cpp_runtime_invoke`, run `Il2CppException.RaiseExceptionIfNecessary`, and then read the result. They cast the pointer from `IL2CPP.il2cpp_object_unbox` to `IntPtr` and then to `int*` before dereferencing it. The field accessors take `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and cast it to `IntPtr`, then to `byte*`. They add `(int)IL2CPP.il2cpp_field_get_offset(...)` and cast the sum to `IntPtr` or straight to the field's pointer type. The `(IntPtr)` step in the middle adds nothing. Whatever the helper returns, an IntPtr or a raw pointer, converting it explicitly to `int*` or `byte*` gives the same address. The intermediate cast is either an identity conversion or a round trip that keeps the value.

I drop only that inner cast and leave the rest of each expression alone. The outer `(IntPtr)` that wraps the computed field address stays, because `ptr` is then dereferenced as `*(IntPtr*)ptr`, `*(bool*)ptr` or `*(Il2CppSystem.DateTime*)ptr`. The `(int)` cast on the field offset stays as well. I could instead pull the repeated "object address plus field offset" into a small helper. That would touch every accessor's structure and reach beyond a readability cleanup, and the other wrapper classes keep the inline form too. Keeping the inline form keeps them consistent.

Precedence is the part to get right. In `(byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + offset`, the cast applies to the invocation result before the addition. Pointer arithmetic therefore still happens on a `byte*`, so the offset counts bytes, as it did before. For `*(int*)IL2CPP.il2cpp_object_unbox(intPtr2)`, the cast applies to the call and the dereference applies to the cast, which gives the same 32-bit read of the boxed value. The zero-pointer check in the `LstFile` getter, which turns an unset slot into null, reads `*(IntPtr*)ptr` exactly as before. The `_Time` and `getFiles` setters still write in place without a barrier, and nothing about those stores changes. I am not touching the string setters that go through `il2cpp_gc_wbarrier_set_field`, beyond whatever cast cleanup they may need.

The same redundancy shows up elsewhere in a slightly different form. In the URP overlay control, the optimized collections and `AssetBundleManifestData`, the intermediate cast is `(void*)`. Those files get the same treatment so the style is uniform. That means `(byte*)(void*)`, `*(bool*)(void*)`, `*(int*)(void*)` and `*(IntPtr*)(void*)` each lose the `(void*)` step. Other files probably have the pattern too, so I'll search the project for both the `(IntPtr)` and `(void*)` intermediate casts rather than trust that I've found them all.

Because every edit keeps the computed value the same, the first check is that the project still compiles under unsafe code. Any spot where a helper's return type makes the direct cast invalid would surface there. I'd treat such a compile error as a reason to look at that helper, not as a reason to put the cast back blindly.

A useful test pins down that behaviour is unchanged. Calling `GetIndexFromFullPath` and `GetIndexFromFileName` should return the same indices as before, including the not-found case. The `__c` comparers should return the same sign for ordered, equal and reversed `FileInfo` pairs. For fields, a round trip through the `_Time` and `getFiles` setters and getters should return the written value. `LstFile` should come back as null when the native slot is zero.